The stage result screen cannot open its follow-up popups: the level-up award, the Time Attack unlock notice and the VS-game unlock notice. The code that opens each menu treats the returned menu as a per-menu wrapper type before fetching the message component. This probably keeps the project from building, or leaves the popups null at runtime. After a stage, these messages should appear in order and chain correctly to the next step.

In ButtonAct_EventStart, each branch calls MenuProvider.Instance.OpenMenu with a prefab name. It then casts the result with `as` to a wrapper type (MenuLevelUpAward, MenuUnlockTimeAttack, MenuUnlockVsGame) before calling GetComponent for MsgLevelUpEvent, MsgUnlockTimeAttack or MsgUnlockVsGame. Elsewhere OpenMenu's result is assigned to a Transform, so it probably returns a Transform. A Transform is not one of those wrapper types. An `as` conversion between unrelated class types is a compile error, and if the types are related in some other way it would give null and throw on GetComponent. I still need to check whether those wrapper types exist at all. Either way, the cast adds nothing, because GetComponent on the returned object already gets the message script I need. So I drop the cast and call GetComponent directly.

The same pattern appears in UIStageFinalResult, including its MsgGetMedal branch, and in UITimeAttackSlot's dialogue, so those get the same treatment. I keep the Init arguments and the 0/1/2 next-step selection exactly as they are. If a prefab lacks the expected component, GetComponent still returns null and Init throws, as it would have before. A test should reach the result screen with a level-up plus both unlocks pending. It should confirm that each popup opens in turn, that each callback re-enters ButtonAct_EventStart, and that the last popup gets 1 or 2 depending on _nextStageAvailable.